Popup windows in this file, the bond selection list and the name input window, pick their canvas with the bare number 19. That does not say which layer is meant, and it would break quietly if canvas numbering ever shifted. These call sites should refer to the message-and-popup canvas by a readable name, with the same runtime behaviour.

Right now `bondselect` is built with `UIPopupWindow.createNewPopupWindow` and `nameWindow` with `createNewPopupWindowWithForInputText`, and both pass `UICanvasManager.getInstance().getCanvas(19)`. Across the codebase the same magic index keeps turning up for popups. Other call sites are getting moved to named values at the same time. Popup ones use `UICanvas.Name._019_MessageAndPopup`. Others use `UICanvasManager.eUI_CANVAS.MINIGAME` or `(int)UICanvasManager.CANVAS.FIELD_TRADE`. So in this file I swap the 19 for `UICanvas.Name._019_MessageAndPopup` so it matches the other popup call sites. I don't cast to int, because the sibling popup calls pass the name directly. That probably means `getCanvas` has an overload taking that type.

The thing I need to be sure of is that the name maps to the same canvas 19 does. The `_019_` prefix suggests it does, but I still need to check the definition. If it maps somewhere else, the popups would draw on a different layer. Nothing else in this file changes. `setColumnMax`, `setEditLength` and the message IDs all stay as they are. A test should confirm that both windows still end up under the same canvas as before.